The self-test that checks which controls are visible in the product registration settings dialog fails on Mono. Every control counts as hidden there, so the test reports a failure even though the dialog is fine. The check should report each control's real visibility on Mono as it already does on .NET Framework, so the self-test can be trusted on both runtimes.

The self-test never shows the dialog, because `Visible` reports false for every control of a form that has never been shown. To read each control's own visibility flag, it looks up the non-public `Control.GetState` by reflection and calls it with state bit 2. Mono's `Control` probably has no `GetState` method. The lookup then returns null, `IsVisible` returns false for everything, and the test fails.

The fix is to fall back rather than replace. I keep `GetState` as the first choice, since it works on the Framework. Only when it is missing do I read Mono's non-public `VisibleInternal` property, again through reflection. If neither member exists, the method still returns false, so the test fails loudly instead of passing by accident. Null controls stay hidden. The `Handle` access and `VerticalScroll` check in the recovery-settings self-test also need Mono handling, and I handle them separately. A test should confirm the dialog's visible and hidden controls come out the same on both runtimes.